The UI test suite cannot yet exercise edit mode or drag-and-drop. We need tests for several things. Deleting a word with ×. Editing a word by clicking it, including moving it to another category. Reordering words and categories by dragging. Adding, renaming and deleting categories. Opening the read-only view of a word with a right click. The test helpers can only simulate key presses today. Other interactions such as clicks on labels, drag-drop events, Escape handled through dialog key processing, and setting up mid-drag form state each need ad-hoc reflection in every test. The sample dictionary should also include an entry with an image that does not exist.

Today the helper class has one way to fire a protected event. Key looks up OnKeyDown on Control by reflection and invokes it with a KeyEventArgs. Another test already copies the same idea to reach Form.ProcessDialogKey for Escape, and that file imports System.Reflection only for that. The new tests need OnClick on a Label, OnDragDrop on a word panel and on the TreeView, and they need to place a dragged entry or node into private form fields such as _dragEntry and _dragNode. Repeating the reflection in each test would be noisy. So I'm generalising Key into a Raise helper that takes the method name and the EventArgs, and Key becomes a one-liner on top of it. I'm also adding a DialogKey helper and a SetField helper.

The one subtlety in Raise is overload resolution. I'll look the method up by the runtime type of the argument rather than by name alone, passing new[] { e.GetType() }. This works for the handlers I need, since OnClick takes EventArgs, OnDragDrop takes DragEventArgs and OnKeyDown takes KeyEventArgs. A subclass argument whose exact type doesn't match a parameter would still resolve to a base-typed parameter, so callers need not pass the exact args type. SetField looks the field up on the object's own runtime type, not on a base class. That is fine for fields declared on the form itself.

For the fixture, TwoCategories gains an Images entry of "none.png" on 青髪. Probably the right-click read-only view has to cope with a missing image file. The other test switches to DialogKey and drops its using of System.Reflection. The tests should pin down several outcomes. A moved entry lands in the target category. Drag order is saved. Tree reordering keeps the dropped node selected. The view window is read-only.